At the end of a classic round, the eaten percentage is computed after the player's total score has its fractional part dropped. That can understate the percentage, and so the recorded RoundEatPercent, the slider value and the points looked up from the table. The percentage should reflect the full score, fraction included.

Right now ClassicEndState casts holeData.CurrentScore_Total to int and then back to float before dividing by SceneObjsScorCount. Any fractional score is dropped. The result then feeds RoundEatPercent, the CHANGESLIDER notification and GetRoundExp. If CurrentScore_Total is fractional, the ratio comes out slightly low. Near a boundary in the exp table, that can award the lower tier. The comment even documents the truncation as intended, which is misleading. I'll drop the intermediate int cast and divide the float score directly, and update the comment to keep only the 300-of-1200 example.

If the score is already a whole number, nothing changes. I'm also changing the (float)0 literal to 0f, which is purely cosmetic. The divide-by-zero case when SceneObjsScorCount is zero is unchanged, and I'm not touching it here. A test should pin down that a fractional total, such as 299.5 of 1200, gives about 0.2496 rather than 0.2492. It should also check that a score sitting just over a GetRoundExp threshold now gets the higher tier.